Attachment bytes are mangled on update. When a client sends all_data (or pat_data) as an ordinary base64 string to the Put or Patch endpoints for attachments, the stored content is not what was sent. Clients have had to base64-encode the data twice to get it right. Worse, a record read from the get endpoint and sent back unchanged does not keep its bytes. The update endpoints should take the same single base64 encoding that the get endpoints return, so a read-then-write round trip keeps the content intact.

Today Put and Patch take rec.all_data after the request is mapped and treat it as text. They turn its bytes back into a string with Encoding.Default and run Convert.FromBase64String on it, but only when the array is non-null and non-empty. The mapping probably already decodes the JSON base64 string into a byte array, which is what the pnotaallegati tests imply: a single-encoded "nuova" should end up as 5 stored bytes. So this is a second decode. The client has to encode twice. A record echoed back from getbyid gets decoded once too often. It either ends up shorter and wrong, or it is not valid base64 text and FromBase64String throws FormatException, which the generic catch turns into a 500.

The fix is to drop the extra decode and let all_data go to DbUtils.SqlWrite exactly as it was mapped. I won't try to guess whether the bytes are "still base64". Arbitrary binary can look like valid base64 text, so any such check would be ambiguous. I also won't make the get side double-encode to match, because that would spread the odd contract to every reader. Empty or missing arrays are already passed through untouched, so nothing changes for them. The same double decode sits in the pnotaallegati controller's update paths, and there the Patch branch lacks even the length check. Those have to change together with this file, and any other controller with the same pattern still needs a look.

Tests should send pat_data/all_data encoded once and check the stored byte size. They should also pin the round trip: fetch with getbyid, Put the returned record as-is, and assert that the returned data equals the original base64 string. Existing tests that build a twice-encoded payload need updating.